Running the New Scenario wizard a second time in the same session should create a second, independent scenario. Today the test only runs the wizard once, so nothing guards against a second run writing its typed name, opening balance or interest rate back into the first scenario's rows. We want the wizard test to finish it twice, "Savings" then "Loan". The first scenario must still hold exactly what was typed for it, and the second must hold its own values. Both scenarios should end up with their own rows and each open as its own window.

The test opens the wizard once from the main form's "New Scenario" command. It clicks Next and types into txtName, txtInitialBalance and txtInterestRate one page at a time, calling ValidateChildren after each, then clicks Finish. It then checks the Savings scenario: its end date is ten years out, its two actions carry 4.5 and 2500, there are 4 Frequency rows, and one MDI child titled "Savings". A single run cannot show whether the wizard's bindings, once moved to fresh rows, still write into the rows they stood on before. Validating is exactly where such a stale binding would push a value. The mapper now sets DataSourceUpdateMode.Never on the old bindings before clearing them, so a regression test belongs here.

I'll turn the wizard driving into a local Action taking name, balance and rate, and call it twice: "Savings", "2500", "4.5", then "Loan", "8250.5", "6.5". That keeps the Modal/BeginInvoke choreography in one place. The values differ in every field, so any leak shows up. The existing Savings assertions stay and now run after the second wizard. Because of that ordering they become the real check that the first scenario was not overwritten. The comment about typing into each page moves above the lambda.

For the second scenario I'll assert data.Scenario[1].Name is "Loan". For its action rows I'll compare InterestRate + GrossAmount against 6.5 and 8250.5. Each action has one of the two at zero, as the first scenario's assertions show, so the sum picks out the meaningful value. This assumes the rate-change row comes before the payment, in the same order as Savings. The Frequency count doubles from 4 to 8, since each run probably adds its own four. MdiChildren should read "Savings", "Loan", which also checks that the second scenario opens its own window rather than reusing the first.

The Intcalc_Periodic link is still checked only for the first scenario. I'm leaving that alone, because the leak of concern is the typed fields. The fix itself lives in the binding code, not here, so the test only needs to pin down the observable outcome: the values typed in one run never appear in another run's rows.